Catching a fish pays out too much gold whenever the Jin gold bonus is active, because that bonus is counted twice in the payout. A catch should apply the Jin bonus once, so the gold players receive and the fish counts match the intended bonus.

In fish15, the payout on a catch is gold times the sum of PublicData.multiplier, additionalRate, Jin_AddGoldFactor and Scene_GoldAddtive. Jin_AddGoldFactor appears twice in that sum, so a factor of 0.2 gives a 1.4× rate instead of 1.2×. The inflated realGold goes into PublicData.AddFishCount. The same duplicated term exists in the normal-mode branch of the other fish scripts, in TutorialFish, and in both branches of fishS, so I'm fixing all of them together to keep the payouts consistent. I'm not moving the formula into a shared helper. It is repeated separately in each script, and this fix is just about dropping the duplicate term.

fish15 does not spawn a gold object. It only counts the payout and then sends StartAward, so the (float) cast the other scripts now get on SetGold doesn't apply here. A test should pin that with multiplier 1, factor 0.2 and other terms at 0, base gold 10 pays 12 rather than 14. When the factor is 0, the result should not change.